The retail sales statistics report has three problems. Recalculating net prices for an item stores a line amount based on the old net price, not the new one, so totals disagree with unit prices. Printing the list before any report has been loaded crashes instead of printing an empty list. Running the action that collects the selected vouchers a second time still carries the vouchers picked the time before. Amounts should match the new prices, printing should work at any time, and each run should use only the current selection.

The price update sets Value4 to Value6 / (1 + @MucThue) and, in the same SET clause, sets Value5 to Value1 * Value4. The database is probably SQL Server, given the @-parameters. There, as in standard SQL, every right-hand side reads the row as it was before the update, so Value5 gets the quantity times the previous Value4. I could split this into two UPDATE statements, but that means repeating the long WHERE subquery and running it twice. It is simpler to repeat the net-price expression inside Value5's formula. Rows with a zero or null Value6 behave the same for both columns. A test should check that after the update Value5 equals Value1 times the new Value4, using a row whose old Value4 was different.

The print path clones the column layout from gridControlThongKeBanLe.DataSource cast to DataTable. The existing comment already says that before any report is loaded the source is a BindingSource, so the cast returns null and Clone throws. The form's own dataset table, dsThongKeBanLe.Select_Detail_KhoanMucThongKeBanLe, has the same schema and is a reasonable fallback for the columns. The copy loop after it does not change: with no loaded data it finds no data rows and prints an empty list. A test should print before loading and expect no exception.

In the voucher action, listChungTuID is filled from the grid's selected rows, but nothing empties it first. It is probably a field that lives across calls, so IDs from earlier runs stay in it. Clearing it just before the loop over GetSelectedRows keeps each run limited to the current selection. I still need to check whether any other code relies on the list keeping old entries. A test should run the action twice with different selections and check the second result.